Many forms keep their own static copies of the active and inactive grid icons, taken from the IsActive and Inactive resources, under inconsistent names. I want all search grids to share one pair of icons. That removes the duplication and means each image is loaded once for the whole app.

Today this form declares private static readonly ActiveIcon and InactiveIcon bitmaps from Properties.Resources.IsActive and Inactive. Its CellFormatting handler assigns one or the other: a value whose lowercased text is "true" gets the active icon, and any other non-null value gets the inactive one. Many other forms repeat the same pair. One calls it bmpGridIsActive/bmpGridInactive, one uses global-qualified resource paths, and one wraps the resources in new Bitmap(...), so it holds separate copies. I will point every handler at a single pair on GM, which already appears to be a shared helper, and drop the per-form fields. Adding a base form would be heavier and would not fit forms that derive directly from Form, such as frmReceipt.

The formatting logic stays the same: the lowercase "true" comparison and the null check are untouched. The shared bitmaps must never be disposed by any form, because every grid now uses them. The GM members need defining once, probably as static readonly fields built from the same resources. A check should confirm that "True" and "TRUE" map to GM.ActiveIcon, that any other non-null value maps to GM.InactiveIcon, and that null stays unchanged.